A detail-page test asserts on both DetailPage.films and DetailPage.filmsFiler and expects each to hold exactly one row showing True, True and 8. The assertion should check only the filtered list shown on screen, so that the test stays valid whatever the unfiltered list holds.

Right now the test marks a movie as viewed and favourite with rating "8", checks that the stored Movies row has those values, and then, on the phone's thread, asserts against both DetailPage.films and DetailPage.filmsFiler. It calls Single() on each list and expects the joined text "True True 8 True True 8". That ties the test to films holding exactly one row. The state the user actually sees through the filter is filmsFiler, and I probably shouldn't assume the relationship between the two lists. I'm not going to restate the films expectation some other way. I'll narrow the assertion to filmsFiler alone, projecting each row to "View Fav Rating" and taking Single(), and expect "True True 8".

Single() still demands exactly one filtered row, so duplicates or an empty filter still fail the test. The database check before this assertion and the "slRating" check after it are left unchanged. No other code has to change with this.